During login, two things can go wrong. The client can treat the connection as ready for login while a reconnect loop, including its reconnect RPC, is still running. That loop may already be cancelled but not yet finished. Separately, a 魂玉 (HunYu) grant push that arrives mid-login has to be held back and then always replayed afterwards, never dropped as stale. Login should only proceed on a settled session, and granted currency must not go missing.

The `hun_yu_granted_push` handler already sends the grant through `ClientStore.DispatchOrBufferLoginPush` when a store exists. It does this by flagging the grant as a protected reward. The store's buffering call probably now describes buffered pushes by whether the login snapshot already covers them, so I'll pass `coveredByLoginSnapshot: false`. A grant is a delta the snapshot can't be relied on to include, so it must be replayed. That makes the meaning explicit at the call site, which a "protected" flag does not. I'll update the comment to match. I still need to check that the store-side signature and any other callers move to the new parameter in step. With no store, the handler's direct call goes through the null `ClientStore.Instance?`, so `ApplyHunYuGrantedPush` is not reached at all; that method also returns early when `Wallet` is null.

For waiting on login, an open, usable connection isn't enough. A reconnect task that is cancelled but still unwinding can still swap or drain the connection under the login flow. I'll add a readiness check that combines `IsConnectionUsable()` with the absence of a running reconnect task, using `HasRunningReconnectTask()`, and have `WaitForLoginConnectionAsync` wait on that check. Tests should cover three things: readiness stays false while a cancelled reconnect loop is still running, it becomes true once the loop ends on a usable connection, and a grant buffered during login is applied after login finishes.